The checkpoint trigger code is hard to read. Its guard field is a single letter, C, that says nothing about its role, and there is a leftover PlayerPrefs read whose result is discarded. Clean this up so later edits are safer, and keep counting passes exactly as it does now.

In OnTriggerExit, an object tagged "Player" that leaves the trigger while the int field C is 0 causes the stored "CheckPoint" value to be incremented by one. C is then set to 1, the BoxCollider is disabled, and Delay is invoked after 5 seconds to reset C to 0. C is the once-per-pass guard, but its name hides that. Just before the increment there is a bare PlayerPrefs.GetInt("CheckPoint") call whose result goes nowhere, so it is noise.

I'll rename C to passCounted. I'm keeping it an int rather than switching to a bool, so the 0/1 comparisons stay exactly as they are. I'll also drop the discarded GetInt call, which has no effect on behaviour, and update both comments that mention C. The collider still stays off after the first pass, and Delay still runs. A test should confirm that a single player exit increments "CheckPoint" by exactly one and that later exits add nothing.